The Classic edition cannot start on the Mac through the shared startup. The shared MAUI builder always hosts TalreLia's own App, so Classic has no way to run its own Application with the common fonts, Skia and services. Classic should get the same builder setup, using its own App.

Right now CreateMauiApp calls UseMauiApp<App>() with the App type fixed, then adds SkiaSharp, fonts and the rest of the shared configuration. A second program that wants the same setup, here Classic with its own delegate and Application, would have to copy that whole builder chain and keep the copy in sync. I'd rather make the builder generic over the application type, as CreateMauiApp<TApp>() with TApp constrained to class and IApplication, which UseMauiApp needs. The existing parameterless CreateMauiApp should just forward with App, so TalreLia's delegate and any other callers stay as they are.

Classic's delegate can then call MauiProgram.CreateMauiApp with Classic's App. After that it registers its own platform tools with DependencyService. I should check that nothing in the builder assumes TalreLia's App, for example by casting Application.Current to it. A test should cover both paths: the default still hosts TalreLia's App, and the generic call hosts whatever TApp it is given.